Two visual effects behave too plainly. When the gun fires, its flash light does not light up and then fade out with the shot. An earned achievement badge appears but is never shown sliding in, holding, and sliding away. The badge should slide in from off the left edge to a margin, stay for a while, slide out, and then be removed. The flash light should start dark, come on with each shot, dim steadily over its fade time and switch off at the end. Both should be covered by tests so they stay this way.

The fire-button test only checks that the muzzle flash turns on and then off after a step, and the achievement test only checks that some GUITexture with the "Lonewolf" texture exists. Neither says anything about how the effects change over time. The plan is to pin down those timelines. For the gun, I get the FadeInOut component from the gun, attach a Light to it as its flashLight, and set fadeTime to 1 so the numbers come out round. The light must be off after the world settles. A quarter second after firing it must be on at 0.75 intensity, at 0.5 a quarter second later, and off once the fade has run out.

The edge case that matters is the end of the fade. The light should be disabled, not left enabled at zero intensity. I also check that it is off before the first shot, so that an idle light does not count as a pass. For the badge I use Assert.Single instead of Contains, so a duplicate badge fails. It must already sit at Screen.width * 0.05 once the trophy is granted, still be there 1.5 seconds later, and be gone after three more seconds. That pins the slide-in, the hold, and the cleanup after the slide-out, without tying the test to the exact slide curve.

The effect scripts probably need to drive these timelines, and the test engine probably needs a Light with enabled and intensity, GUITexture.pixelInset, and Screen.width. I still need to check that. Related tests for the banner fade and the reward icon follow the same idea.